The journey tests for the customer's and article's links only check that the link buttons appear, and that the due dates and the article card open. Nobody checks that the other links open the right popup with the right customer's or article's data. That covers the statement, the customer status and its exposure PDF, the last-sold list, stock by warehouse, and incoming goods. A broken link could slip through unnoticed. The tests should open each link and check a few distinctive values. Last-sold needs an article, so it should be reached from the article links inside a document for the customer.

Today the J18 test opens the customer search, filters for "verdi", picks Ferramenta Verdi srl, opens the links and taps the due-dates button. It then checks that the links panel lists the status and statement labels and that the due dates show 322,92. J20 does the same for the article registry. It filters TR-100, opens the links, checks that the technical-document label is present and that the article card shows "TR-100  - Trapano 800W". So most links are only proven to be rendered. None is proven to work.

I want each link actually tapped, with a value checked that only the correct popup for the correct subject would show. The scripted screen runner suits this well. I can chain taps in one script, close each popup with its own close command, reopen the links panel, and move on. That keeps one journey per panel and avoids a pile of near-identical setups. For the customer I chain due dates, then the statement (expecting "Totale Partita - 31 / 2024"), then the status (expecting "527,70"). Last, I tap OPENPDFESPOSIZIONECOMMAND in the status popup and expect the attachment viewer to appear. For the article I chain the card, then stock by warehouse, where I expect one row "PV1 - Magazzino centrale" with 10. Then comes the incoming-goods view for TR-100, where I expect the empty-list message. After that I switch to AV-200 and use the incoming-articles link, expecting the 03/06/2024 row, document OF/2024/12 and quantity 20. These figures have to match the fixture data. I still need to confirm them against the seed before relying on them.

Last sold is a special case. The customer's panel passes no article, so opening it from there shows nothing useful. The meaningful path goes through a new document for Ferramenta Verdi: pick Trapano 800W as a line and open the article links panel inside the order. Then tap the last-sold button through the nested PANNELLOCOLLEGAMENTIARTICOLO.ARTICOLO>PULSANTICOLLEGAMENTI path. That deserves its own test, which checks the popup title, the "DT 2025 9" document and the 80,75 price.

The main trap is the helper Dopo. It slices from the last occurrence of "> " plus the command. With repeated commands, an assertion lands after the final repetition, not the first. In J18, "tap RICERCACLIENTI.<COLLEGAMENTI" now happens three times. The old label checks on that slice would end up reading whatever follows the last reopening, which is fragile. I drop them, since tapping the statement and status buttons proves those links exist anyway. In J20, "tap GESTIONEORDINEMVVM.<COLLEGAMENTI" also repeats, now ending on AV-200. The technical-document label should still be in that last panel because it belongs to the article links panel, but I should keep that in mind if it fails. Each button tap I assert on occurs once, so its slice is unambiguous. For multi-line checks I match "\n    " between label and button, which depends on the dump's indentation.

Nothing outside the test file should need to change for this. The point is to lock in behaviour I expect the app to have already. If an assertion fails, it most likely shows a real gap in a link or in the seed data, and I should look into that rather than loosen the test.

The tests should pin down that each link opens its own popup, scoped to the selected customer or article. They should also cover the exposure PDF reaching the attachment viewer, an empty incoming list looking different from a populated one, and last-sold working from the document context. I rename J18 and J20 to say what they now cover, and I add a short comment above each test.